The stock check run for documents produces wrong results. The article-document filter breaks or mismatches when several documents are passed together, and the temporary stock data is built over an inverted date range. Several documents should be checked at once, from the starting date onward.

Right now the join that fills the article table against hsffcfstock ends with an equality on xTblArtDoc.oid_doc against the documentos string. That only works when documentos holds one id. When it holds a comma-separated list, the SQL either fails or compares against the wrong value. Wrapping the value in IN (...) handles one id and many ids the same way. Nothing else in that statement needs to change. It still assumes documentos is non-empty, and an empty list would give invalid SQL, so I want to check what the callers pass.

The second problem is the call GenerarDatosStockTemp("2999-12-31 23:59:59", FechaIni). It passes the far-future sentinel first and FechaIni second, which looks like start and end swapped. I'll probably confirm the parameter order against the signature, then call it with FechaIni as the start and the sentinel as the end. A test should check that a multi-document run and a single-document run both give the expected temp stock rows dated after FechaIni.